The device-to-patient-list mapping and the automated audiometry audiometer list identify instruments by bare integers (1 through 6). Readers cannot tell which instrument each number means, and the values can quietly drift from the shared instrument ids. The mappings should refer to instruments by name.

Today the switch on deviceId routes 1 and 4 to "AudioStarPatientList", 2 and 5 to "TympStarPatientList", and 3 and 6 to "PelloPatientList". Only a comment says what those numbers are. The automated audiometry class holds AudiometerIds as { 1, 4 }, with a comment naming AudioStarPro and AudioStarPro2. IxtadorInstrumentConstants.Id, under ValbeLia.PublicInterface, already names these instruments. I'll cast its members to int in the case labels and in the array, so the integer comparison stays as it is. Cast enum values are constant expressions, so they work as case labels. The automated audiometry file needs a using for that namespace.

A test should check that each named id still resolves to the same patient-list string and that unknown ids still fall to default. I still need to confirm that the enum's values match 1 to 6 as assumed. While here, I'll also return GetCallbackChannel<T>() directly rather than through a temporary.